The test suite still carries tests that are brittle or tied to things outside the tests, such as a source folder found by walking up from the build output, or stored-procedure syntax. Those tests are being dropped, so the database test helper should lose the support code only they used.

The static Skript(pName) helper in the database test class walks up from AppContext.BaseDirectory until it finds a directory named "005_CytanexTimeSafeZeiterfassungLogi". It asserts that directory exists, then reads src/Properties/Sql/<pName>.sql from it. So it only works when the tests run inside a full source checkout with that exact folder name. Its one caller I know of is SchemaSkriptEntsprichtDemModell, which compares the output of CreateDatabaseScript with LeereDatenbankErstellen. That test is going away with the other fragile ones, such as the round trip test and the "exec LiefereZeitOffset" one.

Without that caller, Skript is dead code. I delete it rather than keep it around for later, and drop the System.IO using that existed only for it. The Ausführen-style helper that runs SQL through ExecuteNonQuery stays untouched. Before deleting, I still need to search the test project to confirm that nothing else calls Skript. I also need to check that the other files losing imports, such as System.Linq and System.Data.Entity.Infrastructure, have no remaining uses. The check afterwards is that the test project builds and the remaining database tests, like LesendeDBVerweigertSpeichern, still pass.